The vault settings manager no longer builds against the reorganized settings schema and the updated configuration library. It also writes the "CyviRel.Settings" named values under the generic "none" named-value type instead of the system JSON file store, so the saved JSON settings probably do not end up where the server expects them. Both code paths that persist settings need to write to the JSON file store. Validation and column-mapping checks must keep working as they do now. This matters because, until it is fixed, the project cannot ship and saved settings may not take effect.

There are two places where the manager persists settings. One runs only when namedValues.Names has entries, and afterwards passwords are stripped from the returned copy. The other is the save path, which builds one NamedValues set with an entry per JSON target and writes it in a single call. Both call namedValueStorage.SetNamedValues with MFNamedValueType.MFNamedValueTypeNone under the "CyviRel.Settings" namespace. The payloads are JSON strings, since each target's targetJson is serialized with ToString, so they belong in the system JSON file store. I am switching both calls to MFSystemJsonFile and leaving the namespace and the contents alone. Both calls have to change together. If only one moves, reads and writes end up split across two stores.

The build breaks for several reasons. The regenerated schema now puts the index additional options in their own namespace, Schema.VaultSettings.Search.Indexing.AdditionalOptions, with an AdditionalOptionsNode class. The old short form nameof(AdditionalOptions.PartitionCount) therefore no longer resolves. I am spelling out the full path to AdditionalOptionsNode.PartitionCount. A using alias could also fix it, but AdditionalOptions is now a namespace and would be ambiguous. nameof returns only the final identifier, so the finding's property name is still "PartitionCount", and the message text for each enabled, partitioned index does not change.

ColumnMappingsValidator has renamed its parameters, and this file calls it with named arguments. ThrowIfInvalidOnSave now takes flagEnabled, vault, oldNode and newNode. GetIsErrorFound now takes allFindings instead of validate. I am only updating the argument names. The values passed in stay the same: isColumnMappingsSyncOn, context.Vault, the old and new mapping nodes, and a lambda that runs this.Validate(context, configuration). Behaviour should not change. The lambda still adds a validation pass whenever this target is written.

SecurityAttribute in CyviRel.VAF.Configuration now looks like a type rather than a namespace. That is why the plain using fails, and a using static is what keeps its members reachable in this file. I still need to check which of those members the file uses and make sure none of them clash with names already in scope.

Tests should check that both persistence paths call SetNamedValues with MFSystemJsonFile and "CyviRel.Settings". They should also check that the first path still makes no call when namedValues is empty. One test should confirm that the partition-count finding still reports "PartitionCount" as its property. Another should confirm that invalid column mappings still throw on save when the sync flag is on. A last one should confirm that IsErrorFound is still written to the column-mapping target.